The UI scripts contain small bits of clutter that make them harder to read. One example is a redundant cast after instantiating a prefab that is loaded with a generic type. Another is a temporary local that is built only to be returned. The goal is cleaner, equivalent code with no change in behaviour.

In EquipUI, CreatEquipUI instantiates the panel from Resources.Load<GameObject>("Prefarbs/EquipItemPanel") and then applies "as GameObject" to the result. The generic Instantiate overload already returns the argument's type, so the cast does nothing. Further down, the level-colour method computes R, G and B through a switch, stores them in a local Color called LevelColor, and returns it on the next line. Constructing and returning the Color directly is equivalent, because the same alpha of 1 and the same component values are used.

This is part of a broader tidy across the UI classes. HeroHeadUI and IllustrationsUI get the same cast removal, and names elsewhere get clearer, such as PageNum. I keep the edits in EquipUI purely cosmetic. No test should change. It is enough to confirm that it compiles and that the equip panel and level colours render as before.